The key-string parser in HostOptions builds key commands from bare numbers: 27 for Escape and 192 as the Ctrl modifier. Readers cannot tell what these values mean, and they can drift from the SDL definitions. The parser should express these keys and modifiers in SDL's own terms, and its behaviour should stay exactly the same.

ParseKey maps "Escape" to KeyMap.ToCommand(27, 0). For a "Ctrl+" prefix it parses the inner key, reads a number from the text after the sixth character, and passes (uint)(1073741881 + n) with modifier 192. The 27 is the SDL keycode for Escape. The 192 is probably SDL's combined left-plus-right Ctrl mask. Both are magic numbers, so a reader has to already know SDL to follow them. The Sdl.Sdl class probably already exposes KeyEscape and ModCtrl, and I still need to check that these exist and equal 27 and 192, and that their types match what ToCommand takes. I use those named constants rather than adding local constants to HostOptions, so there is a single source of truth.

I leave the 1073741881 + n arithmetic alone. It probably encodes a function-key base, and changing it would widen the change beyond naming. A test should pin down that "Escape" and a Ctrl+ string produce the same commands as before.